The test for player names builds WebgamePlayer objects by hand and sets Forename, Surname and ChipId directly. Because of that it never exercises how the register actually creates players. It also says nothing about webfeed players, whose device node carries a label such as "UKA123 (Joe Bloggs)". The test should create players through the register the way the application does. It should check that a webfeed node gets its player and that the label is split into an id and a full name. The anonymous and teacher names still need to come out correctly.

Today PlayerNamesReadBackAsFullAnonymousOrTeacherName news up three WebgamePlayer instances with object initialisers: one named "Ann Lee", one with a blank forename on chip 7, and one on chip 0. It then checks GetFullName, IsAnonymous and HasForenameOrSurname. That only covers the player's own naming logic. It skips the path the app really uses, where a Register hands out players. It also misses the webfeed side completely, where the name has to be parsed out of a device node label.

I'd rather drive the register directly. I'll create a Register and use CreateWebgamePlayer(7) and CreateWebgamePlayer(0) for the anonymous and teacher cases. Those keep their existing assertions: IsAnonymous is true, Resources.ClassAnonymous gives the name with the chip number filled in, and Resources.ClassTeacher gives the teacher's name. For the webfeed case I'll build a WebfeedDeviceNode labelled "UKA123 (Joe Bloggs)" and pass it to CreateWebfeedPlayer. Then I'll assert three things: the node's WebfeedPlayer is the very instance returned (Assert.Same), UniqueId is "UKA123", and GetFullName is "Joe Bloggs". The usings need the Webfeed.Device and Wordwall.Core.Registers namespaces.

The HasForenameOrSurname assertion goes. A register-made anonymous player never had a forename set, so that check no longer shows anything the IsAnonymous check doesn't. The test name should say what is now covered: a player joins the register and reads back its names. I'm assuming the Register's constructor and these creation methods can run without any WPF type. That still needs a look, because the nearby tests in this project are written to avoid touching WPF.